The panel data view code relies on names it does not have: the cloud-ID list's column names, the product-ID field, the "no access token" value and the panel-type codes for the unattended firmware update. As a result it doesn't compile. These values need to be defined locally so the view builds again and behaves as before.

The class already holds private nested constant groups, such as the one with SavingPanelFirmwareDataFailed and RAMVApplicationConstants with RAMV_SOURCE_NAME. Other code in it probably refers to TableField.PANELIDFIELD, TableField.PANELGUIDFIELD, DatabaseConstant.PRODUCT_ID, ApplicationConstants.ZeroStr and PanelConstants.PanelTypeEnum, and none of these resolve. I'll keep the same pattern: small private static classes next to the existing ones, not a dependency on some shared library. The values are "PanelID", "AccountGUID" and "PanelID" for the columns, "0" for a sign-in that has no CIAM access token, and panel types Amax1000 = 77 and Amax4000Pro = 82. I still need to check that these match the cloud-ID list's actual column names and the range that btnOk posts.

Related files also change. Three files each add a using, for System.Collections, System.Threading.Tasks and System.Globalization. The duplicate-panel message now reads "Name" where it used to read "SPANELNAME", so that column naming has to agree with the list. A test should check that the duplicate message shows panel names. It should also check that the unattended firmware path fires only for type codes from 77 through 82.